The attribute-list properties on our web controls each subscribe to a change notification on GenericCollectionBase<AttrDefSpec>. Across controls that event is called by different names: OnChange, Changed and ListChanged. These controls need to hook the collection's single change event, CollectionChanged, consistently, so that adding or removing attributes still resets the affected control.

In this control, the ExcludedAttributes, ReadOnly, Required and Customizable collections are created lazily as GenericCollectionBase<AttrDefSpec>. Each one wires m_attrSorter_OnChange through an event named OnChange. Other controls wire the same collection type through Changed or ListChanged. That suggests the collection's change event is being settled on one name, CollectionChanged, and the old names probably go away. If they do, every subscription site has to move with it, or these controls stop building. I am only renaming the event I subscribe to. The handler, its EventHandler signature and the lazy creation stay as they are, so the behaviour on add or remove does not change. I could keep a compatibility alias on the collection, but having three names for one event is the inconsistency I am removing, so I update the callers instead.

The sibling controls need the same edit. I also need to search the whole project for any remaining OnChange, Changed or ListChanged subscriptions on GenericCollectionBase, including code that raises the event inside the class. One case to watch is that the handler is attached only when the collection is first created. A replaced collection would lose the wiring, but that is no different from today. A test should check that adding or removing an AttrDefSpec in each of the four collections invokes m_attrSorter_OnChange exactly once.